When a signed-in user changes their language, every other saved preference in their cookie is lost and reset to defaults. The language change should update only the language and keep all other preferences. Separately, the Downloads check fails when the "Download.ShowDriver" setting is missing.

In the language setter, an authenticated user gets a brand-new Preference object with only Language set, and that object is written straight to the cookie through PreferenceHelper.SavePreferencesToCook. Whatever else the cookie held is overwritten with defaults. The fix is to load the current preferences with PreferenceHelper.ReadPreferencesFromCookie, change Language on that object, and save it. I would rather not have the setter copy individual fields by hand, because a field added to Preference later would be silently dropped again. Before relying on it, I still need to check that ReadPreferencesFromCookie never returns null, including when no cookie exists yet.

In the Downloads logic, ConfigHelper.GetConfig can probably return null when "Download.ShowDriver" isn't configured, and the code that uses showDriver further down would then fail. Falling back to string.Empty gives "unset" a clear meaning and leaves the visibility rule itself unchanged. Tests should check that an existing cookie keeps its non-language fields after a language change, that a user with no cookie still gets their language saved, and that a missing ShowDriver config doesn't throw.